When a gold or diamond month card runs out, the game shows the expiry tip and clears the flag in memory, but that state isn't saved. A restart or crash can bring back the old card state and stale items. Expiry should persist right away. Separately, the fallback for an implausibly early network date never takes effect.

In the date helper, when the parsed year is below 2018, the code calls dt.AddYears(2233) and discards the result. DateTime is immutable, so the returned value is never used. I'll assign the result back to dt so the adjustment actually applies.

In the month card coroutine, each expiry branch sets its flag, cardlv for gold and cardLV for diamond, shows the roll tip and exits without writing anything. I'll call UIManager.manager.SaveGame(true, true) in both branches. For gold, I'll save only when cardLV is already false. That is probably to avoid saving twice when the diamond check will run and save on its own, but the branch ordering still needs a look.

The exact meaning of SaveGame's two arguments is unclear, so I'll match existing callers. The sign test should reload the saved PlayerInformation from PlayerPrefs, check that cardLV is false, and check that the saved itemList reflects the post-expiry bag, for example that it contains 咖喱饭.